Every time a purchase form is opened for a race, a new file appender is attached to the shared log hierarchy root, and the earlier ones are never closed. Log lines for one race therefore land in every earlier race's log file too, and old files stay held open. Each race's log should contain only its own lines.

The constructor fetches the named logger "RollingFileAppenderLogger", builds a RollingFileAppender whose file name holds the place, race and date, sets root.Level to Level.All and calls root.AddAppender. Nothing detaches what an earlier form attached. Because root is shared, every form built adds one more appender. After a few races, each Info or Debug line goes to all the files opened so far. The older appenders also keep their files open.

The simplest fix is to call root.RemoveAllAppenders() just before adding the new appender. That should also close the appenders it drops, which matters for releasing file handles, though I still need to confirm it closes them and does not only detach them. The trade-off is that two forms open at the same time would now share the latest file, since the newest form takes over. I'll update the comment to say so. A test should build two forms one after the other and check that root holds exactly one appender, pointing at the second race's file, and that the first file no longer grows.